When a statement of the form insert into … select copies a row using named parameters in the select list, those parameters should behave like the target columns they fill. A string ID, a numeric value added to a column, and a date should all land with the right values. Only a test is being added, so this case stays covered in the test suite and later changes to the SQL builder or database layer cannot break it unnoticed.

The tests already cover plain inserts through the Insert helper and transaction rollback against T_DATATEST, but not an insert-select whose select list mixes parameters with column expressions. That is the risky case. A parameter such as :pID or :pRQ sits in a select list with no column type next to it, so its type may be inferred badly, and a double like 2.5 added to T_NUM could be rounded or truncated. I am not changing the SqlBuilder parameter code here. I only pin the behaviour down with a test, since whether the provider infers these types correctly is the thing worth guarding.

The test seeds row "A" with 1. It copies that row to "B" with :pADD set to 2.5 and a fixed date. The where clause uses both :pFROM and :pID, which also checks that a parameter used twice binds consistently. Then it asserts that ExecSQL reports exactly one row, that T_NUM reads back as the decimal 3.5m (which exposes any truncation to an integer), and that T_RQ equals the date it was given.